The DespatchAllocatePallet data class still builds its query commands by calling CreateCommand as an instance method on its database object, passing four or six arguments. The other data classes are being moved onto the shared Torvovia.Core.Data command helper. This class should be moved too, so that every list and fetch in it builds its DbCommand the same way. It should keep returning the same rows and honouring the same filters, order-by and optional joins. That keeps one code path for command creation and lets the per-object overloads be retired.

Today the three query paths in this class call mDb.CreateCommand. Two of them are the plain fetches that select DespatchAllocatePalletId, DespatchID, PalletId and the audit columns from [dbo].[DespatchAllocatePallet] with an empty where string. The third is the list-as-table path, which builds its where clause with Data.CreateWhereFromArrayList and passes mySqlOrderBy and myOptionalJoins. Each result goes on to Torvovia.Core.Data.ExecuteDataTable. The neighbouring CustomerPricingPeriod class called the same kind of helper through mSysArgs, and it is moving to Torvovia.Core.Data.CreateCommand. So this class should follow suit and not keep relying on an extension or instance overload.

The shared helper appears to take all seven arguments explicitly, with no short form. For the two fetches with an empty where, I'll pass empty strings for order-by and the optional SQL. That is what CustomerPricingPeriod does. I'm assuming the old four-argument overload defaulted those to empty, and that is worth confirming so the generated SQL stays identical. The list path keeps its values and simply gains mDb as the first argument. I'm not changing the select text, the where building, or the Using blocks that dispose the command. The filterArgs.OptionalStringArgument case that throws stays as it is.

Anything else in the project still calling mDb.CreateCommand or mSysArgs.CreateCommand needs a look before those overloads can go away. A test should fetch through each of the three paths against a few rows, including filtered and ordered cases. It should pin down that the same rows come back in the same order, and that the transaction is still attached to the command.